On a machine whose regional settings use a comma as the decimal sign, for example a German setup, the radar shot data is read wrongly. FlightScope and TrackMan values such as face angle, club path, carry and spin axis arrive with a '.' decimal point. The derived face-to-path value and the shot-shape name can then come out wrong or fail, and the data tiles can show bad numbers. Shot data should read and compute the same way whatever the machine's culture, because the radars always write '.'.

In the two result classes here, FaceToPath is computed as float.Parse(FaceAngle) minus float.Parse(ClubPath) and then turned back into text by concatenating string.Empty. The TrackMan-side method also parses Carry, HorizontalLaunch, Side and SpinAxisVerticcal before it calls ClassifyShot. Every one of these parses uses the current culture. Under de-DE a value like "2.5" is probably misread or rejected, and each block catches the exception. So FaceToPath or Trajectory is left unset or wrong. The string conversion is also culture-bound, so FaceToPath could come out written with a comma.

Making the whole app run under an invariant culture would also change UI formatting. Parsing with a comma fallback would guess at the format. The radar format is fixed, so I'm passing CultureInfo.InvariantCulture to every float.Parse. I'm also replacing the `+ string.Empty` with ToString(CultureInfo.InvariantCulture), so FaceToPath keeps the '.' form that downstream readers expect. This matters because the tile-building code parses FaceToPath again, and it is being switched to invariant parsing in the same way. The two ends have to agree. The carry, launch azimuth and side parses still exist only so a bad value stops classification. I'm keeping them, now culture-independent.

A test should set CurrentCulture to de-DE, run the existing FlightScope and TrackMan tile tests, and restore the culture in a finally block. That way the face-to-path value and the shot name ("Pull Draw") must match their values under an invariant-style culture. Other float.Parse calls across the project probably still need a look.